When the Windows decimal separator is a comma (German, for example), any PDF number with a fraction can be misread or written wrongly. Affected values include a field's 9.5 pt font size, its colour components, an ink annotation's rectangle, the colour written for a new field, and a radio group's spacing typed as "10.5". Nothing checks that the editor keeps the PDF's dot-decimal syntax under such a culture. I want a regression test that opens, edits and saves a form under a comma-decimal culture. It must prove these values round-trip with dots, and that a malformed spacing is refused.

The existing field tests all run under whatever culture the test host has, which is usually one with a dot separator. A culture bug in the reading or writing of PDF numbers would never show up there. PDF content strings such as a DA entry ("/Helv 9.5 Tf 0 0.5 1 rg") are always dot-decimal. Any float.Parse or ToString that falls back to the current culture would, under de-DE, read 9.5 as 95 or fail outright. It would also write a colour like "0,5019608", and that breaks the appearance string. I still need to check that the production code parses and formats with the invariant culture everywhere. The test is how I pin that down.

The simplest reproduction is to switch Thread.CurrentThread.CurrentCulture to de-DE inside the Ui.Run callback, because that is the thread the form runs on. I restore the old culture before the callback ends. I prefer this to changing the process-wide default, which could leak into other tests running in parallel.

For input, I start from the AllTypes fixture and use PdfStamper to give the Name, Fruit and City widgets a DA with a 9.5 size and a 0 0.5 1 rg colour. I also add an ink annotation whose rectangle has half-point corners (100.5, 200.5, 150.5, 250.5). After the form opens, each overlay should report a 9.5f font. Its foreground should match the colour the test computes from RGB 0, 128, 255, and the City combo's properties dialog should show that same colour.

A mouse-down at the screen point for roughly (120, 220) pt should hit the ink annotation. I expect _posX0 to be exactly 100.5f, which shows the annotation box was not mangled on read.

On the writing side, I add a text field, a list box and a combo box, each with that blue colour. After saving, each one's merged DA must contain "0 0.5019608 1 rg". The 0.5019608 value is what 128/255 comes to, written with a dot.

For the radio group, the first distance I type is "1..5". Under a comma culture a lenient parser might swallow it, but it must be rejected. I assert that a message containing "unable to complete this operation" appears. The dialog then reopens, and "10.5" is accepted. The saved positions of Size should match the ones the earlier radio-group test expects: first box at 75 to 90 and second at 100 to 115 horizontally, both spanning 842-240 to 842-225 vertically. A dot-typed distance must therefore act the same as under an invariant culture, and must not be read as 105 or refused.

Each dialog the flow opens needs its Dialog handler queued in the order the flow raises them. That order is the combo properties view, the three new-field dialogs, then the radio property and group dialogs, including the re-prompt after the bad distance. If a fix turns out to be needed in the parsing or formatting code, this test fails first.